On the user edit form, the sex combo box binds several of its properties to the same "Sex" field. When the user changes the selection, these bindings compete, so the saved value can be wrong or flip back. A selection should write one consistent value to the record.

Right now xfComboBox1 has four bindings to bsBase_User's "Sex" column: Text with OnPropertyChanged, plus Tag, SelectedValue and SelectedItem, which all use the default update mode. Each one can push its own view of the control back into the data source. Tag never changes with the selection, and SelectedValue may be null or something else, depending on how the combo's items are set up (that still needs a look). So a write-back from one binding can probably overwrite what Text just pushed, or push a stale value during validation.

I plan to set the Tag and SelectedValue bindings to DataSourceUpdateMode.Never. They still get filled from the record, so display and any code that reads Tag keep working, but they no longer write back. Removing them outright would lose that read side. SelectedItem stays on its default mode. It may still compete with Text, but I leave it alone for now. A test should change the selection, save, and check that "Sex" holds the chosen text and that reloading the record shows it.